The RestSharp extension helpers in Clients.Ixtano.Extensions are harder to read than they should be. The anonymous request snapshot used for structured logging is called `requestDir`, which suggests a directory rather than request details. The two catch blocks that turn an exception into an error response build it in a temporary and then assign and return it in a roundabout, inconsistent way. The cache-key lambda uses a bare `_` for a value it actually reads. I want these spots cleaned up so the code reads clearly, with no change to behaviour, logged output or cache keys.

The logging helper builds an anonymous object from the request's resource, parameters, headers and first body parameter. It passes this object to Serilog as `{@Request}` in both the error and the success branch. The local is named `requestDir`, which misleads a reader. I'll rename it `requestInfo` in its declaration and at both `logger?.Information` calls. The message templates keep the `{@Request}` property name, and the log property comes from the template, not the C# variable name, so structured log output stays identical. The comment about ToDictionary throwing on duplicate names, and the outer catch absorbing it, still applies unchanged.

In the generic execute wrapper, the catch creates a `RestResponse<T>` with `ErrorException` and `ErrorMessage`, stores it in `restResponse`, then does `return response = restResponse`. The non-generic wrapper does the same with an extra step: it assigns `response` and then returns the local separately. In both cases `response` has to be assigned, because the finally block presumably reads it for logging. So I can't simply return the new object. I'll write `return response = new RestResponse<T> { ... }` (and the non-generic twin). Assignment expressions yield the assigned value, so `response` and the returned value remain the same instance and the finally block sees the same thing it does today. Both wrappers end up in one consistent form.

In the caching helper, the default key sums the hash codes of parameter values, widened to long, with nulls counted as 0. The lambda parameter `_` is actually dereferenced, which reads like a discard. I'll rename it `parameter`. The expression is otherwise untouched, so key values are identical. Nothing outside this file needs to change. Existing tests should still pass without edits. If I add coverage, it should check three things: a thrown exception yields a response whose ErrorException and ErrorMessage match the exception, the finally-side logging receives that same response, and a cached call produces the same key as before.